In the entry form, the Tools menu options for automatic numbering and for NMD entry do not survive a restart. The user toggles them and works with them, but on the next launch they come back with their old values, so they have to be set again every time. These two choices should be stored in the XML configuration file together with the other settings. On startup the global values and the menu check marks should match what was saved. Separately, the About box test writes to a hard-coded data directory and should use a temporary folder instead.

The numbering and NMD options live in iniNumerotationAuto and iniSaisieNMD in modDefinition. Each has a check-marked item in frmSaisieActe, MenuOutilsNumerotation and MenuOutilsSaisieNMD. Configuration is written by SauverFichierConfigurationXML and read back by OuvrirFichierConfigurationXML in modOutils. The symptom suggests two likely causes, and I still need to look at both. Either the menu click handlers toggle only the check mark and not the global, or the XML save and read code never writes or reads these two keys. Whichever it is, I have to fix the whole chain. A click should flip the global and the check mark together. Saving should write both values. Reading should restore both values and then bring the menu check marks in line with them.

I prefer to keep the global variables as the single source of truth and derive the check marks from them. Reading the check marks at save time would be the alternative, but then the form has to be loaded for a save to work. After reading the configuration, the check marks must be refreshed. Otherwise the menu would disagree with what was just loaded. Older configuration files that lack these keys probably need to fall back to the current defaults rather than fail. I should check how the reader handles absent elements.

The test should start from a known state. It calls InitialisationLancementProgramme, points sDirSaisieacte at a temporary folder, and sets the flags to match the check marks. It then clicks both menu items and checks that the globals flipped and the numbering item is checked. Next it saves, overwrites the globals, and reads the file back. It asserts the saved values return and the NMD item's check mark follows them. For the same reason, the About box test should stop using a fixed path and build its expected text from a temporary folder.